The ledger entry application entity declares every column with no options. That includes the columns the database maintains itself: row_version, update__staff_KEY and update_date_utc. It also includes the three type and posted-staff keys it carries over from the from and to ledger entries. As a result, the data layer treats them all as ordinary editable values. It may try to write them back and will not expect them to change underneath the entity. Each column's options should say what it really is: server-maintained, or server-maintained and never written from this entity.

Right now every descriptor on the ledger entry application entity passes DataColumnDescriptorOptions.None, from the ledger_entry_application_KEY primary key through to__ledger_entry__posted__staff_KEY. Nothing distinguishes the user-supplied columns from the rest. The user-supplied ones are from__ledger_entry_KEY, to__ledger_entry_KEY and applied_amount. The remaining columns get their values elsewhere. row_version is a SqlDbType.Timestamp, which the server changes on every update. update__staff_KEY and update_date_utc are audit fields that are probably stamped by the database or the save path rather than set by callers.

The other three are probably not even stored on this table. They are from__ledger_entry__ledger_entry_type_KEY, to__ledger_entry__ledger_entry_type_KEY and to__ledger_entry__posted__staff_KEY, and their double-underscore names suggest values reached through the from and to ledger entry relations. Declaring them with None invites two problems. The update path may try to send them to the database, and nothing signals that their values should be reloaded after a save.

The options I intend are these. The three audit columns get DataColumnDescriptorOptions.Volatile, meaning the server may change them and a caller should not trust the in-memory value after a write. The three carried-over keys get Volatile combined with ReadOnly, because they change when the referenced ledger entries change and this entity must never write them. The audit columns stay writable in principle. Whether the save path sets update__staff_KEY itself is something I still need to check before also marking it ReadOnly, so I am leaving ReadOnly off those three for now.

The sibling entities in this sweep suggest other choices, and I considered them. Some tables mark the same audit trio AllowDBNull. The project template entity goes further with AllowNull combined with Required. The service charge entity uses ReadOnly, ExcludeFromUpdates and Computed for its calculated columns. Nullability is not the issue here, though. The issue is that these values come from outside the entity. Computed with ExcludeFromUpdates fits derived expressions better than values pulled from related rows. Volatile plus ReadOnly says exactly what I mean without inventing a computation.

Several columns keep None. These are the primary key, the two foreign keys that define the application, and applied_amount. Those are the values a caller sets. Marking any of them would block legitimate edits. The relation name constants and the lazily built collection below the descriptors need no change, though I want to confirm the collection picks up the new options rather than caching copies. I also need to look at how the data layer reacts to Volatile and ReadOnly. If ReadOnly columns are already filtered out of inserts and updates, this is purely declarative. If not, that handling has to exist before this means anything.

A test should pin the options on each descriptor. The three audit columns should report Volatile only. The three carried-over keys should report both Volatile and ReadOnly. The key, the two foreign keys and applied_amount should remain None. Beyond that, a test that builds the update for a modified application row should confirm that none of the ReadOnly columns appear in it. Ideally, a round trip should show the volatile values being refreshed from the database after the save rather than keeping their stale in-memory values.